When a watched symbol is an element of a multi-dimensional array, such as arr[3][1] where arr is declared arr[4][5], the computed address is wrong. The first index is treated as stepping over single elements instead of whole rows of the later dimensions, so the value shown comes from the wrong memory location. Addresses of nested and multi-dimensional array members should match the target's actual memory layout. One-dimensional arrays must keep working as they do now.

Today the parser matches the leading name and only its first bracketed index. It looks up the symbol for that name with GetSymbolInformationCommand and adds SizeInBytes times that index to addressSymbolWithoutIndexOrNested. For a one-dimensional array that is correct. For arr[3][1] on arr[4][5], though, the 3 has to skip 3 * 5 elements, and the current code skips only 3. Later loop passes peel off the rest of the path, but the row stride is never applied, so every access in a multi-dimensional array past the first row lands on the wrong address.

I'll extend the regex to also capture the run of digit indexes that directly follow the first one. The count of those indexes is the number of trailing dimensions. Using ArrayDimensions, I take the last that many dimensions, multiply them to get elements per index, and scale the byte offset by that product. I'm taking the trailing dimensions from the symbol's own declaration rather than guessing row sizes from the path, because only the declaration knows the extents. I'm assuming SizeInBytes is the element size, which the existing formula already assumes. If ArrayDimensions is null, the factor is 1, so scalar and one-dimensional cases keep their current result. With no trailing indexes, Skip(Count) gives an empty sequence and the product is 1. A failed match still falls into the existing catch. Tests should pin down arr[3][1] on arr[4][5] giving an offset of 15 elements before the inner index, 1D arrays staying unchanged, and a three-dimensional case.